The solo-game test driver plays rounds poorly, and it can hang. Its buy loop keeps asking for the next buy until none is left. If a drag does not actually buy the card, the same card is offered again and the loop never ends. The market choice also offers cards that cannot be played. Once the first strikers, weapons, armor and four troops are covered, it stops buying even with Xenosathem left. It puts at most two plain troops in a lane. I want longer solo runs to finish and play sensibly, and the recorded actions should work as an example script that replays the run.

In the present `PlayRound` path, `Acquire` drags resources to the first nortec slot. It then loops `for (Card buy; (buy = ChooseBuy(d)) != null; )`, dragging each choice onto the hand. The loop relies on every drag changing the state that `ChooseBuy` reads. If the game refuses the purchase, nothing changes: `ChooseBuy` returns the same top card and the test spins. The market in `ChooseBuy` checks only `c.cost <= d.Xenosathem`, so it can pick a card the game will not let the division play. That is probably the usual way a drag fails.

I'll fix this at both ends. I'll add `c.CanPlay` to the market filter, so unplayable cards are never chosen. I'll also guard the loop: it stops when the choice is null or is the same card as the one just dragged. That keeps the loop safe even if something else blocks a purchase. I don't want a fixed iteration cap. It would hide the failure at some arbitrary count, while "same card twice in a row" matches exactly the condition under which no progress is made. A successful buy exposes a different top card, so the guard doesn't cut short a normal run of purchases.

The buying rule itself is too narrow. The wants cover up to four first strikers, each with a weapon and armor, then troops while fewer than four are held across lane and hand. After that nothing is wanted, so money sits unspent. I'll add a last want: any equipment item that some troop does not already carry by id, so surplus Xenosathem goes into gear. It only checks equipment already on troops, not items in hand, which I accept for a plain line of play. Among matching cards, the existing choice by `power + hp` still picks. Alongside this, `Deploy` allows three troops without first strike instead of two before it stops. That keeps a lane fuller while still leaving a slot. The comments on `ChooseBuy` and `Deploy` need to say the new limits.

There is some cleanup in the same file. `Has` carries an unused `more` parameter that I'll drop. `Drag(string, string)` and `Wait(float)` are no longer called by the tests that use this base, and `Wait` recorded "wait" lines the driver adds itself. I'll remove both. The header should say what `actions` now is: lines of an example script that repeat the run when the example uses its 2s settle and starts from its first scene with 2s. The example solo, resume and continue scripts were recorded that way. The example's name lookup gains a `#n` suffix in the same effort, and that probably matters for naming a lane's front hive card in those scripts.

Other test files change too. `SoloGameTests` loses its watch helpers and gets sturdier assertions. `AbilityTests` reads expected damage from the loaded ability rather than hard-coding it. Nothing there depends on the helpers I'm removing, but I should still check that no remaining caller uses `Drag(string, string)` or `Wait`.

For tests, I want to pin down that a full `PlayRound` over several rounds ends without hanging, including when a division can afford a card it cannot play. I also want to check that no division ends its buying with an affordable, playable piece of equipment some troop lacks. Deploy should never exceed three troops without first strike. Finally, feeding the recorded `actions` to the example with its default timings should reach the same game state.